The PlayLinkMessageType enum has duplicate alias names for the same tags: Consumation for MessageConsummation, and shootAtGridCell for ShootAtGridCell. Callers mix the spellings, and that invites confusion. Each message should have exactly one canonical name, and every caller should use it.

Right now the enum gives two members the same underlying value. Consumation equals MessageConsummation, which is 4, and shootAtGridCell equals ShootAtGridCell, which is 49. The doc comment even says that two names for one message share a value. Because of this the wire byte is identical either way, but the code reads inconsistently. PlayLinkSocket sends its consumption acknowledgement with Consumation. GridCellView and ClassicGridCellView send shots with the lowercase shootAtGridCell. Anything that turns the enum into a string, such as logging or a switch on names, probably picks one of the duplicates unpredictably.

I'll drop the aliases and keep the canonical names and their values, so nothing changes on the wire. I'll also take out the sentence in the comment about shared values. The three known callers then move to MessageConsummation and ShootAtGridCell. I still need to search for any other use of the removed names, because such uses will simply fail to compile. That makes them easy to find. A test should pin the numeric values 4 and 49 so the protocol stays stable.